Scanning page 38 of the CAL20 book should open the Spanish interrogative phrases activity from its hub. The hub entry for that page currently names the activity with a lowercase "phrases" ("LIN_VIS_Interrog_phrases_1"), which does not match the activity's actual id "LIN_VIS_Interrog_Phrases_1". The page should open the real activity, let a child play it through to the end, and have the result posted under that activity's own card. There should also be a test that covers this path from the book's hub, not just the path from the main menu.

The marker-handling code registers CAL20 page 38 with AddInfoHubCAL(INTELLIGENCE.LIN, "LIN_VIS_Interrog_phrases_1"). Everywhere else, including the existing main-menu test in PlayedWordsTests, the activity is called "LIN_VIS_Interrog_Phrases_1", with a capital P. If the hub looks activities up by exact string, which is probably the case, the page-38 hub either offers nothing playable or points at an id that has no activity behind it. The fix in the trackable code is to correct the casing so that the string matches. I don't want to make the lookup case-insensitive, because that would hide other typos of this kind instead of surfacing them.

The test side already has a main-menu test. It plays the activity to the end with an inline Child(right => ...) lambda. That lambda finds the Challenge_LIN_VIS_Interrog_Phrases_1, reads "currentPattern" and "locked", taps buttons[0], and then drags the selector across the first word when right is true, or onto character 0 when it is false. A hub test needs exactly the same child behaviour. Rather than copy the lambda, I am lifting it into a static Interrogatives() helper that returns the Action, the same way the CAL20 page-20 test uses Syllables(). The original test then becomes a one-line call, and its behaviour does not change.

The new test follows the page-20 pattern. It uses Extra.ParentInMain(CameraLicenceTests.OwnEveryBook, "ES"), because Spanish is the activity's only language; the existing test asserts EnableForLanguage("EN") is false. It then calls CameraLicenceTests.OpenBook("CAL20"), and finally Play.ToTheEnd with open: () => Play.FromHub("LIN_VIS_Interrog_Phrases_1", "marker_cal20_38"). I am assuming that "marker_cal20_38" is the marker name that ReviewCX(CX_CAL20, 38) resolves to, following the page-20 precedent. That still deserves a quick check.

The test needs to pin down two things. First, the hub on page 38 actually opens this activity under its correct id; with the old casing, FromHub would presumably fail to find it. Second, playing the activity to the end posts exactly one card, "UAC_KWD1", checked through ParentDevice.Posted(). An exact array makes the assertion strict, so a duplicate post or a post under a different card fails the test. The helper's early return false, taken while the challenge is locked or has no pattern yet, keeps the step-driven runner waiting between phrases. That should hold the same way from the hub as from the main menu.